The pad (gamepad) tests for the depot's main screen stop short of two screens the pad is expected to drive. Nothing checks that the X button starts a quick battle and that the match panel then takes over the pad, with B cancelling the match and A doing nothing. Nothing checks that the guide screen opened from settings acts as a confirm the pad can answer. I want end-to-end coverage of both flows, so that a regression in either one fails a test instead of leaving a pad player stuck on a screen.

The existing pad tests build the depot through `PadDepot.Scene()`, a list of scene commands (add, link, set, hide) that wire engine objects to their UI scripts and pad controllers. They then enter the depot with `mPad.EnterDepot`. That scene lacks a match panel and a guide panel. So the pad handling for `KaiSuZhanDouPiPeiPanel` and for `TipSurePanel` on the guide probably runs untested. Going by the test I plan to write, no production code needs to change.

I will keep the extra wiring in its own small static class beside `PadDepot`, instead of growing `PadDepot.Scene()`. Other depot tests then keep their smaller scene, and this test concatenates both command lists. The match panel at `PadDepot.M + "/PiPeiPanel"` needs several links:
- The cancel handler `OnClickPiPeiCancel`, linked to the panel's level object, timer label and "searching" label.
- The panel hidden, with the pad controller attached.
- The `DepotUIDataUpdate` fields (match object, battle level, mode type, the seven level stars).
- `PanelPlay` given `OnClickPlayGame` with `m_ModeType` set to 1, plus `OnClickChangeToPainting` pointing at the panel.

The guide needs the settings' `mGuidePanel` link, a `GuidePanelController`, the hidden `GuidePanelUI`, its close and sure handlers, and `TipSurePanel` on it.

The match test runs in this order:
1. X sends `TCM_ROOM_MATCH_ENTER` with mapid 0 and Mode 1.
2. The fake server answers with a waittime.
3. I wait until the pad's top is the match panel controller and the mode label reads the capture-the-flag text. Waiting on both avoids racing the UI update.
4. A on that panel must be ignored. I pin this down by checking that the searching label is still empty.
5. B must cancel: the label switches to the cancelling text and the client sends `25:2`.

The panel should not close at that point. It closes only after the server's `25:101` reply. I wait for two things together: the top returns to `DepotUI`, and the panel's object becomes inactive. This covers the edge case where the pad hands focus back before the panel actually hides.

For the guide, the route is:
1. Left wraps to the settings button, and A opens settings.
2. Five downs reach the row of buttons.
3. A on the guide button opens `GuidePanelUI`.

I assert that the top is `TipSurePanel` and that focus starts on `ButtonClose`, the back action. Defaulting to the non-committing choice is the safer behaviour. Right then moves to `ButtonSure`, and A must close the guide. It must also set `ConsumerGuideManager.m_CurConsumerGuideType` to `ConsumerGuideStep1` and return the top to `DepotUI`.

The exact number of downs depends on the settings layout the pad builds. I will need to confirm that count against the settings controller rather than guess it. If the layout changes, this count is the part of the test most likely to need updating.

The test relies on helpers that other tests already use: `Lobby.Text`, `Pad.Focused`, `EngineHost.FindPath`, `Scene.Received`, and `PadDepot.At`. The last one turns the quoted scene paths into lookup paths, which is why the star list is built through `PadDepot.At(PiPei)`.

The test must pin down five behaviours:
- The exact match request.
- A being inert on the match panel.
- B cancelling, with the panel closing only after the server confirms.
- The guide confirm's initial focus.
- The guide walkthrough starting at its first step.